In the script controller, a GOSUB command currently behaves like a JUMP. It discards every pending return point, so the subroutine can never come back to the command after the GOSUB. GOSUB should remember where to return, and JUMP should keep clearing return points.

Today RunAction sends any ScriptCommandControlAction through PlayControlAction. If that yields a non-null label start, it calls WaitActions.Clear() and returns the label's action, and the comment states this policy for both JUMP and GOSUB. That is fine for a JUMP. For a GOSUB it throws away the very return point that makes it a subroutine call, so the matching return has nothing to go back to. A null result still falls through to the command's own NextAction, and that path doesn't change.

The fix is to branch on the control action's Type. For ScriptCommandConst.ControllType.GOSUB I'll add action.NextAction to WaitActions instead of clearing. Every other label-returning type keeps the clear. I'm not moving this into PlayControlAction, because WaitActions is managed here. I still need to check how the return command pops WaitActions. Add appends to the end, so the pop should take the last entry for nested GOSUBs to unwind in order. I also need to check what happens when NextAction is null at the end of a script. A test should run a GOSUB, then its return, and land on the command right after the GOSUB. It should cover nested GOSUBs, and check that a JUMP still empties WaitActions.